In the scene 5 parameter definitions for actor groups B and C, the parameter type passed at setup uses the names Complex, Float and OptionValue. The other scene files pass ENUM for option parameters and V_CONST for value parameters, so these classes are out of step and can stop the product database from building. I want every scene 5 B and C parameter to use the same type names as the rest of the scene code. Offsets, sizes, masks, defaults, text ids and help keys must not change.

Right now every nested parameter class here calls Initialize with an offset, AddressAttribute.None, a size, an upper value, two more numbers, a ParameterType, its variable, a 0 and true, and then the text id, caption and help key. The type argument uses three names. Complex goes to the 1-byte percent, 1-byte 0..255 and 2-byte unsigned settings of both groups. Float goes to the relative and absolute temperature settings. OptionValue goes to Par_AktorC_Szene5 and to the channel C switching and blind settings.

The neighbouring scene code is already on a different vocabulary. Par_AktorC_Szene4 and the Szene4 switching and blind values pass ParameterType.ENUM. The Szene4 channel C percent value and the group B percent, 0..255 and 2-byte values in the other scene 5 file pass ParameterType.V_CONST. My guess is that the shared ParameterType enum no longer carries the old names. If so, these calls simply don't resolve. Even if it still does, the same kind of parameter should not be declared two ways depending on which file it lives in.

The mapping follows from what the other files do. Option parameters whose variable lists choices become ENUM: the C group selector with deaktiviert/aktiviert, and the switching and blind values. Plain numeric value parameters become V_CONST. The two temperature settings are different in kind, since the other file describes them as a float held in two bytes at the shared offset. A generic constant type doesn't fit them, so they become DPT. I considered adding Complex, Float and OptionValue back to the enum as extra names, but that would leave two spellings for one meaning. I also considered casting raw numbers into the type argument, which would hide the intent. Both are worse than using the names the rest of the code already uses.

Only the type argument moves. The shared offsets must stay exactly as they are: 226 for the B 1-byte settings, 225 for the B 2-byte and temperature settings, 228 for the C 1-byte settings and 227 for the C 2-byte and temperature settings. The comments explain that sharing only works because the Exists rules show one variant at a time. The sixth arguments stay put too: 20 for TempAbs and 1 for the C switching setting. So do the text ids 1020 and 1101 through 1117, and the null help argument on the C percent setting. AddressAttribute is already None throughout this file, which matches what the other files are moving to.

The DocAttribute using alias at the top looks unused in this file as far as I can tell. It probably no longer resolves against PDBEnums either, so I'll drop it rather than keep a dangling alias. I still need to look through the remaining scene files for any leftover Complex, Float or OptionValue. I also need to confirm that DPT is really defined in the enum the way ENUM and V_CONST evidently are.

For testing, the first check is that the project builds. Beyond that, a test should create each of these parameters through its Create factory and check three things. The reported type should be ENUM for the C selector and the C switching and blind settings, V_CONST for the 1-byte and 2-byte value settings, and DPT for the temperature ones. The offset, size and upper value should still be the figures above. And the B and C variants that share an offset should still be mutually exclusive under their Exists rules.